Every equipment setting page (os, ich, of4 and probably others) carries its own copy of the same radio-group logic. A left mouse-up arms a flag, and the next SelectedIndexChanged writes the selected index to the unit. Values that arrive from the one-second refresh must not be written back. The os page still repeats that guard, the logging and the error handling inline in each radio handler. Behaviour should stay exactly as it is, with the logic in one place so the pages cannot drift apart.

Each of os_setting, ich_setting and of4_setting declares its own m_bSetManual and its own R_MouseUp. ich and of4 also have a private sendRadio that logs, checks the flag, clears it and calls sendSetData with the RadioGroup's SelectedIndex cast to ushort. os_setting has no sendRadio. Its R_AUTO_RUN and R_TimeONOFF handlers each repeat that body inline, with their own message strings. The copies are identical apart from the suffix in the error text. A fix to one page can easily miss the others.

I'm moving the flag, R_MouseUp and sendRadio into base_setting as protected members and renaming the flag to m_bRadioClicked. The base can't know the page suffix such as "_os", so the error text uses the page's Name. That changes the shown message text slightly, which I accept. In os_setting I drop m_bSetManual and R_MouseUp, and each SelectedIndexChanged handler becomes a single sendRadio call with its key, ADDR_AUTORUN or ADDR_TIMER_ONOFF. I keep the comment saying auto run is write-only. A virtual hook per page would also work, but nothing here differs per page except a log suffix, so a shared concrete method is enough.

The designer files still wire MouseUp to R_MouseUp by name. That should keep resolving to the inherited protected method, but each page's designer file still needs a check. The old os log line "R_AUTO_RUN_SelectedIndexChanged" now comes from radio.Name and reads the same. There is also an edge case: a mouse-up arms the flag even if the index doesn't change, so the next refresh-driven change would be written. That behaviour existed before and is kept.

A test should check three things. A refresh-driven index change sends nothing. A left click followed by a change sends exactly one sendSetData with the new index and the right key. A right click does not arm the flag.